In the action that collapses or expands the file list, the stored choice is held in a field called `flag`, which doesn't say what it means. Give it a name that says it is the collapse request, so the code reads clearly. Behaviour must stay exactly the same.

SetScrollingCollapsedState keeps the constructor argument `collapse` in a private bool named `flag`. Execute passes `flag` to FilesLayer.SetColapsed, reassigns ListStart to itself and refreshes the window. The availability check counts the visible groups. It returns true when there is at least one group and, if `flag` is set, at least one is visible, or, if not, at least one is hidden. A reader has to trace the constructor to learn that `flag` means "collapse". I'll rename the field to `collapse`, the same name as the parameter, and assign it through `this.collapse` in the constructor. That is the usual C# form and makes the link to the argument obvious.

The field is private, so only this class uses it. Nothing else has to change beyond the three uses in the constructor, Execute and the check. The odd spelling SetColapsed belongs to FilesLayer, so I leave it alone. Existing tests should pass unchanged. One worth pinning down is that the availability check returns false for an empty group list, whichever way the action is built.